Several helper methods in PomeloHelper (and similarly in NPlayer) assign a value to a local variable only to return or pass it on the very next line. This adds noise and makes the methods harder to read. The goal is to remove these needless temporaries while keeping every method's behaviour exactly as it is.

Three spots have this pattern. In the login path, `sId` holds `data["socialId"].ToString()` and is only assigned to `GamePrefs.SocialId`. In `HandlerMail`, `msg` is just an alias for `opts` and is passed to `ConnectorRequest` with `CmdHandleMail`. The friend-parsing method builds `gameFriend` from the parsed fields and returns it right away. None of these locals is read again or captured by the lambdas that follow. So I can inline each one: assign `GamePrefs.SocialId` directly from the expression, pass `opts` to `ConnectorRequest`, and return the `new GameFriend(...)` expression. Order of evaluation and side effects stay the same, so this is a pure readability cleanup.

NPlayer gets the same treatment in `GetTopupById`, where the `_topups[proId]` lookup is returned directly, and `ReadRankData`, where the object initializer is returned directly. There is no new behaviour to test. Existing coverage for login, mail handling, friend parsing and rank data should pass unchanged. It is worth checking that `socialId` still ends up in `GamePrefs` when the key is present.